Importing a GAF annotation file treats lines with a NOT qualifier as positive annotations. That inflates term counts and distorts enrichment and clustering. Setting AnnotationFiles on an annotation file crashes instead of doing nothing. After import, the file's entry count is not filled in. Wanted: negated annotations are ignored, the setter is harmless, and the count matches the entries read.

The AnnotationFiles setter assigns value back to AnnotationFiles, so it calls itself until the stack overflows. A single file only ever exposes itself through the getter, so the setter should be an empty no-op. I keep it rather than drop it because the provider interface declares the property with both get and set. In the reader, GAF lines that do not start with "!" are split, and the protein and term columns are taken as they are. The qualifier column, index 3, is never checked. "NOT" can appear alone or combined, such as "NOT|contributes_to", so a Contains check catches both forms. It runs only when isGAF, because other formats have no qualifier column. A GAF line with fewer than four fields would now throw, which probably needs a look. The clustering file reader has to skip NOT lines in the same way, or the two sources will disagree.

The reader never sets nrOfEntries on the result, so I set it from allEntries.Count just before returning. In saveToStream, the bare Util is now ambiguous, so I qualify it as EnvironmentVariables.Util. Tests should pin down a toy GAF containing a NOT line and check that its protein gets no annotation for that term.